The legacy vendor host cannot start under Mono or on any runtime where WPF is not available. It fails before any of its own logic runs, so we never reach the argument parsing, the vendor check or the error handling in Main. We want the host to start and run its non-WPF paths, such as validating options and returning its exit codes, in those environments. WPF should only be required once a surface is actually being created. This matters for running and diagnosing the host outside a full Windows desktop runtime.

Main currently references WPF types directly. Inside the ParentHwnd branch it sets RenderOptions.ProcessRenderMode to RenderMode.SoftwareOnly. Later it builds the surface, declares a FrameworkElement local for hostedContent, optionally connects a VendorBridgeClient and wraps the content with CreateAugmentedSurface, then calls RunAsDirectChild or RunAsStandaloneWindow. Because the JIT resolves the types a method references when it compiles that method, having RenderOptions, RenderMode and FrameworkElement in Main's body probably means Main fails to compile where the WPF assemblies cannot load. When that happens the try/catch inside Main cannot help, and the early returns, such as the one that yields 3, never run.

My fix is to move everything that touches WPF into a separate private static method, RunSurface. It takes the HostArguments, the RazerSynapse3Adapter and the selected VendorDevice and returns the exit code. Main keeps AlignDpiAwarenessWithParent in the ParentHwnd branch, keeps the vendor check, and finally returns RunSurface(options, adapter, selected). That call still sits inside Main's try block, so exceptions thrown from within RunSurface are still written to Console.Error and Main returns 1. I will add a short comment explaining why the split exists, so nobody inlines it again. I considered keeping the render-mode line in Main behind a runtime check, but the reference itself is the problem, so a check would not help. Moving the WPF code into its own method is the smallest change that works. I should also mark RunSurface as not inlinable. Otherwise the JIT could inline it back into Main and defeat the split.

One ordering change needs care. The software render mode is now set inside RunSurface, after the vendor check and device selection rather than right after DPI alignment. That is fine as long as nothing in between creates WPF objects. I should confirm that device enumeration in the adapter does not touch WPF. Also, if the RunSurface call fails to load on Mono, the exception surfaces from the call site inside Main's try block, so it becomes a logged error with return code 1 instead of a crash.

Other files probably need a look too. The adapter's own method signatures may expose WPF types. A test should run the host under Mono with an unsupported vendor and assert the expected non-WPF exit code. On Windows, the hosted path should still use software rendering.